The main view subscribes to nine dispatcher events when it opens and unsubscribes from the same nine when it is cancelled, but the two sets are written out as separate, hand-kept copies. Nothing ensures they match: adding an event to one side and forgetting the other leaves a handler firing after the view closes, or fires it twice after reopening. I want the subscribe and unsubscribe sets for these events kept in one place so they cannot drift apart. The behaviour on open and close should stay the same.

Right now, during event setup, MainView calls RegisterGoldEvent and then calls EventDispatcher.Instance.AddListenerTrigger nine times. The events are OnDiamondsChange, CreateMergeItem, OnRunwayAddItem, DeleteMergeItem, OnDragItemStart, OnDragItemEnd, OnItemMerge, OnGoldTweenPlay and OnShowQuestsNewIcon. OnCancelEvent calls base.OnCancelEvent, removes OnGoldChange, and then repeats the same nine pairs with RemoveListenerTrigger. The two blocks match today, but only because someone copied them carefully. The risk is drift. A new event added to only one block either leaks a subscription that outlives the view or gets removed without ever being added.

My plan is a single private method that takes a bool and lists the nine pairs once. It chooses the dispatcher method first and then calls it for every pair. I hold the choice in an Action<string, Action<object>> that defaults to RemoveListenerTrigger and switches to AddListenerTrigger when the flag is true. Setup then calls it with true, and OnCancelEvent calls it with false.

I'm not keeping two lists side by side, and I'm not writing an if/else around each call, because both of those keep the duplication I'm trying to remove. A table of name/handler pairs would also work. The delegate approach is shorter, though, and it reads as a plain list of subscriptions.

There are a few things to check. The delegate type only compiles if both dispatcher methods take a string and an Action<object>, and if every handler converts to Action<object>. The existing calls pass the handlers as method groups, so that is probably already true, but I'll confirm the signatures. The file also needs System imported for Action; I'll check the using directives. Removal relies on delegate equality, and method-group delegates built from the same instance method compare equal, so RemoveListenerTrigger should still find what AddListenerTrigger stored. That matters most, since the old code passed fresh method-group delegates the same way.

I'm leaving the gold handling where it is. RegisterGoldEvent stays in setup and the explicit OnGoldChange removal stays in cancel, so that pairing is unchanged. Folding OnGoldChange into the shared list would be tempting, but I would have to see exactly what RegisterGoldEvent does first. Order also stays the same: the nine subscriptions still come after RegisterGoldEvent, and the removals still come after base.OnCancelEvent and the OnGoldChange removal.

A test should open the main view and fire each of the nine events, checking that each handler runs exactly once. After cancelling the view, firing the same events should not reach the view at all. Opening, closing and reopening it should still give exactly one handler call per event, with no doubling.